The current-values panel no longer builds against the shared UI helpers. Its label creation passes named arguments to LabelFactory.Create that don't match that method's current parameter names, and its LayoutChildren places every child through a Layout(x:, y:) call. The panel should compile again and show exactly as before: same font sizes and typefaces for the power, zone, unit, heart-rate, cadence and speed labels, and every label and icon at the same offset. This panel shows the rider's live figures, so nothing may move or change style.

Today Initialize builds each label with LabelFactory.Create(this.transform, null, size, fontTypeFace: ...). The speed units label is the exception: it skips the text argument and passes size: 9 and fontTypeFace: FontTypeFace.Proportional by name. LayoutChildren then calls Layout on each child with literal coordinates. powerLabel passes only y: 15, and the rest pass both x and y, some as floats like 33.0f and 58.0f.

The build breaks because the named arguments no longer line up with what the factory expects. As I understand the factory now, the typeface parameter is called typeFace and the font size parameter is called fontSize, so fontTypeFace and size stop resolving. With named arguments the compiler matches on names, so even an argument in the right position fails if its name is stale. That is why I rename rather than reorder. Most calls pass the size by position and only need the typeface name fixed. The speed units call passes both by name, so both names change there.

For positioning I'll set each child's Position to a Vector2 rather than calling Layout. Layout probably isn't reliably available any more, and Position is the plainer, more explicit route. The catch is powerLabel, which called Layout with only y. I'm assuming Layout's x defaulted to 0, so that call becomes new Vector2(0, 15). Before relying on that I'll check the old default, because a non-zero default would shift the big power readout. I also need to check whether Layout did anything besides set Position, such as anchoring, pivot changes or pixel snapping. If it did, a bare assignment would quietly change how things render, and I'd have to restore that behaviour some other way. The float literals carry over unchanged, and the integer ones convert implicitly to float in the Vector2 constructor.

The rest of the file writes sizes as UnityEngine.Vector2 with the full namespace, which suggests there may be no using UnityEngine directive at the top. If there isn't, a bare Vector2 in LayoutChildren won't compile. So I either confirm the using is there or add it, and I'll lean toward adding it over spelling out the namespace twelve more times. Everything else in Initialize stays exactly as it is: the registrations in deviceSourceViews, colours, sizes, auto-sizing on powerLabel with FontSizeMax 40, and the icons' NativeSize / 2 sizing. Those lines use no renamed parameters.

I won't keep a local Layout shim that forwards to Position. It would hide the mismatch instead of fixing it, and other panels probably need the same treatment anyway. Searching the project for leftover fontTypeFace: or size: arguments to LabelFactory.Create, and for other Layout callers, is worth doing alongside this.

A test should pin the outcome, not the mechanism. After Initialize and LayoutChildren, each child's Position should equal the old coordinates: powerLabel at (0, 15), powerZoneLabel at (92, 33), through to speedUnitsLabel at (174, 52). The labels should keep their font sizes and typefaces: 40 and Monospaced for power and power unit, 14 for the zone labels, 18 for heart rate and speed, and 9 Proportional for speed units. A screenshot comparison of the panel before and after would catch any anchoring difference that the position assertions alone would miss.